The test suites (game, round, menu, front-end) settle after an action by waiting a hard-coded 0.02 seconds, repeated dozens of times, including inside loops that count blinks or effect frames per tick. That number silently assumes a particular simulation step. If the harness's step ever changes, these waits stop meaning "advance one tick", and frame-counting assertions drift or go flaky. I want every "let one tick pass" wait to be expressed in terms of the harness's own step. Test behaviour should stay the same today and follow the step automatically later.

Right now, almost every test that needs one tick to pass calls Wait(0.02f). It does this after Load, after Press, and after assigning state such as Player.vLife or player.power, and again before reading it back. The literal is the same everywhere. It is plainly meant as "one step of the host", not as a duration that matters on its own terms. The same value also drives counting loops. In the player test, 55 iterations accumulate how often TDead.enabled is on, and the result is asserted as 2 blinks. In the round tests, 30 iterations sum PickupEffect clones, and the result is asserted as 1.

The problem is that the tests hard-code knowledge about the harness's step instead of asking for it. The loops are the fragile part. They assume each iteration is exactly one tick. If Wait with 0.02 ever covered zero or two ticks, the blink count or the effect-frame count would change even though the game code had not.

The harness already exposes Host.Step, and the tests already use Host in the form of Host.Tap. So I'll replace each single-tick Wait(0.02f) with Wait(Host.Step). That ties the intent to the source of truth, and it needs no new helper. I considered adding something like a parameterless Tick() on Play. But Wait(Host.Step) keeps the call sites uniform with the other Wait calls, and it doesn't grow the base class. A local constant per test class would only move the duplication around.

I need to be careful to leave alone the waits that are real durations rather than single ticks. Examples are Wait(4) in the follow-camera test, Wait(1) after vLife hits zero, Wait(0.1f), Wait(3.1f), Wait(49.9f), Wait(0.6f), and the menu's Wait(1.02f) and Wait(1.2f). Those express game timing and should keep their literals. Wait(1.02f) looks like "one second plus a step". Even so, I'll leave it as written rather than reinterpret it. Only exact Wait(0.02f) calls change.

The change has to cover every suite, not just this one. GameTests, RoundTests (including the Results helper and the effect-frame loop), MenuTests (including the Open<T> helper), and FrontEndTests' banner test all use the same literal. Leaving any behind would defeat the point. I should also check whether Host.Step is actually 0.02 right now. If it is, behaviour is unchanged and every existing assertion should keep passing. If it isn't, some counting assertions such as blinks == 2 and effectFrames == 1 may need a fresh look, because they were written against the old spacing.

As for verification, the existing tests are the check. Every suite should pass unchanged after the substitution. The loop-based tests matter most, because they are sensitive to how much time one iteration covers. Running J11_Options end to end also confirms that the scene is still "Game" two steps after ApplyAndPlay and becomes "GameFase2" within a single step after ApplyAndPlayPhase2.